The NTP server list editor saves to a different file than the one it loads from, so edits never persist. Any failure while writing is also swallowed silently. Saving should write the file that gets loaded and tell the user when the save fails.

The save routine opens a StreamWriter on D:\server_list1.txt, writes the "[NTP Server List]" header and then the entries. The comment says the load code copies only the lines after that header, so saving and loading are meant to share one file. The "1" suffix probably breaks that: the loader likely reads D:\server_list.txt, though I still need to confirm the exact path it uses. On top of that, the empty catch block hides anything that goes wrong, such as a missing D: drive, a read-only file or a denied path. The user never learns the save did nothing.

I'll point the writer at D:\server_list.txt and catch Exception to show MessageBox.Show with this form as owner, the form's Text as caption, and ex.Message with an error icon. I won't rethrow, because this is UI code and a message is enough. A test should check that a saved list reloads with its entries intact and that a write failure produces the error dialog.